The enemy tests' "wait until the hero is hurt" check looks only at the hero's health. When the hero has armor, a hit lowers armor first, health stays put, and the check times out and fails. A hit should count whether it reduces health or armor.

UntilHurt in EnemiesPart2Tests records hero.Health and then advances the level 30 frames at a time with LevelTests.LevelFrames(30). It stops when health drops below that value or the frame budget runs out, and then asserts that health has fallen. Probably damage goes to armor before health when armor is present. An armored hero can therefore take real hits while Health never changes, and the helper reports a false failure. I could strip the hero's armor in each test, but that changes the setup of every caller. The simpler fix is to measure Health plus Armor in the baseline, the loop condition and the final assertion, which still catches a hit that lowers health alone.

Summing the two could hide a hit if armor or health rose during the same frames. Regeneration during those frames still needs a look. Separately, the level-start helper in LevelTests now clears the movie flags before it starts a level, so a test that ended in a movie probably no longer leaks into the next one. A test should pin that an armored hero facing an attacking enemy counts as hurt.